When settings are saved for the first time and no user.config exists yet, the other settings lose their values under Mono. Kontoauszug_format, for example, no longer reads "PDF" after a reload. Every setting should keep its value across the first save, so user preferences are not wiped.

The test file needs a case that pins down the first-save behaviour. Under Mono, saving writes every setting that still sits on its default value into user.config as an empty value. After a reload those settings come back empty instead of with their defaults. The fix belongs in MySettings: before the base Save runs, I assign each property its own current value so Mono treats it as set and writes it out properly. That covers every setting, which is better than patching individual ones.

The test gets a fresh Form1, deletes any user.config under LocalApplicationData whose path contains "ElviLia", and reloads the settings. It then toggles BarCheckItem1, which probably triggers a save. After a second reload it asserts that Kontoauszug_format is still "PDF". Deleting the file first matters, because an existing user.config would hide the problem. I assume the "PDF" default holds and still need to check that toggling the item actually saves.